In the urge-query data receive code, the two stop checks that run command 8 and command 9 store the scalar result in a variable named only `obj`. This hides what the value means. The variables should have names that describe the result, and the behaviour must stay exactly the same.

Both methods set md.CmdType (8 in StopCheckScanData, 9 in the method that follows it) and call d.Scalar(md). Each returns true when the result is not null and its string form is not "0". The comments above them describe this rule. The local variable is called `obj` in both places, which says nothing about what command 8 or 9 returns. I am renaming it to `stopFlag` for command 8, which is read as a yes/no flag, and to `stopCount` for command 9. That second name suggests it probably returns a count, but I should still check the stored command to confirm. This is a rename only. The null check, the comparison with "0", the return values and the command numbers stay as they are.

A rename of a local is safe because nothing outside the method can refer to it. The same cleanup is going on in other files, for example `ff` becoming `fields` and `result` becoming `responseText`. The existing tests, or a quick check, only need to confirm that null and "0" still return false and that any other value returns true.